Two requests in this screen still build their opcodes from the old PacketDefine constants: buying extra Yuxu count and starting NPC training. The rest of the client is moving to per-module packet enums. These two should use the module definitions too, so every client request resolves opcodes from one source.

In this screen the Yuxu buy-count branch writes its packet with PacketDefine.EClientPakcetType.CMD_BUY_YUXU_COUNT_C. The training branch writes CMD_START_TRAINING_C, followed by the scene type as a uint and the deck index as a ushort. Other handlers are being switched to module enums such as EMatchPacket, EDeckPacket and EScenePacket, so leaving these two on PacketDefine keeps the legacy table alive. It also risks the numeric values drifting apart. The natural homes are EDupScenePacket.C2W_BuyYuxuCount for the buy request and EMatchPacket.C2W_NowMatchPlayWithNpc for training, since training is a match against an NPC.

I only swap the opcode constant. The payload order stays the same, and so does the buy-count hiding after EndPacket succeeds. Whether the server accepts the new values under the old layout still needs checking. A test should capture the outgoing opcode for both requests and confirm that the training payload still carries scene type and then deck index.